Several projectile scripts in the MelviTro.Projectiles code use bare magic numbers where the game offers named values. The NPC scan loops are hard-coded to 200 slots, and dust calls pass the raw type id 6. This makes the code harder to read and easy to break if the engine's NPC limit changes. Let's replace these numbers with the engine's named values, keeping behaviour unchanged.

In this projectile's AI, the homing search walks `Main.npc` from 0 to a literal 200. For each slot, it keeps the nearest active, damageable, non-friendly enemy with `lifeMax` above 5 that lies within 300 pixels. The flight dust and the death burst both pass dust type 6 as a bare integer. The number 200 only works because it happens to match the size of the NPC array. If the engine's limit ever differs, the loop either misses slots or reads past valid ones. The literal 6 hides the fact that it is fire dust. The other homing projectiles have the same pattern, so I'm fixing them together. I considered reading `Main.npc.Length` instead. I'm using `Main.maxNPCs` because the engine defines it as the count of live NPC slots, and it reads as intent. The dust type becomes `DustID.Fire`, which is type 6.

Behaviour should not change. The loop bounds, the distance check, the lack of an immortal filter here, the dust velocities, alpha and scale all stay as they are. Nearby files also drop redundant float casts and rename a misleading `speed` variable to `dist`, in the same spirit. A check needs to confirm two things: `Main.maxNPCs` equals 200 in the targeted engine version, and `DustID.Fire` equals 6. If both hold, projectiles home and emit dust exactly as before.